The Bubble project does not build: this sprite file and its siblings import framework and game namespaces that don't resolve, and `StateManager` is imported as a namespace. The sprite also needs a bombing expression alongside Cry, Dangious, Happy and Serious for upcoming bomb behaviour.

Today the file imports `MelraRel.Android.GameFramework.StateManager` with a plain using directive, plus the Collision, Collision.Item, XNA.Extensions and Bubble.Common namespaces. `StateManager` is probably a static class rather than a namespace, so the directive cannot compile. The other namespaces probably no longer exist, or nothing in this file needs them; I still need to confirm that before dropping them. I'll switch to a `using static` import. That brings `StateManager`'s members into scope so the existing call sites stay untouched, which beats qualifying every call or adding an alias. The same import fix is needed in the sibling sprite files and screens.

For the expression enum, I'll append the bombing member after Serious rather than inserting it elsewhere. That keeps the numeric values of Cry, Dangious, Happy and Serious unchanged, which matters if they are stored or used as indices. Any switch over the enum probably needs a look so the new member is handled. A check should pin that the project compiles and that the existing members keep their values.